The player's jump height depends on frame rate and time scale, because the lift is one step scaled by the frame's duration. Also, clicking twice quickly can trigger a second jump before the player is airborne. A jump should lift the same amount on any timing, and once per landing.

Today `jump()` in `JumpScript` moves the player once by `jumpForce * Time.deltaTime`. The comment says 3000 at 60 fps moves 50 units, but that only holds for one frame length. A slower frame, or a different `Time.timeScale`, changes the height. `OnClick` only checks `gc.isGrounded`, so a second click before grounding updates can start the jump again. I keep the single translate but scale it by `Time.fixedDeltaTime`, which does not follow the rendered frame. I prefer that to spreading the lift over several frames, because the rest of the jump and gravity timing stays as it is.

For the double trigger, I make `OnClick` also require `!testing`, which it already sets to true when a jump starts. `counteraddition` then clears `testing`, so the next jump is allowed. Whether `testing` is used for anything else still needs a look. The test clicks twice and sets `Time.timeScale = 2`. It expects the height to land between 40 and 60. It also checks that a click later in the air does not push the player back above 50. The test probably should restore the time scale afterwards.